The mobile maps page view model still imports desktop-side namespaces, among them a controls namespace and a workspace core helpers namespace, and takes its debouncer from there. The mobile maps module should compile against mobile-side code only, with the same debounce behaviour as today.

This view model lives in Lantedor.Mobile.Maps.Pages.ViewModels, but it imports Lantedor.Resources.Controls and Lantedor.Workspace.Core.Helpers. The Debouncer it uses probably resolves through the workspace helpers namespace, which ties the mobile maps module to desktop code. Nearby files in the same module are already being cut loose from desktop pieces in the same way, for example the main map view model replacing an extension call with GeoMath.Multiply. I drop both imports and take Debouncer from Lantedor.Mobile.Core.Helpers. I need to check that nothing else in this file still relies on those two namespaces.

I bind the name with an alias, not a plain namespace import. Importing the whole mobile helpers namespace next to the other imports here could clash with other type names. An ambiguous Debouncer would not compile, and the alias fixes which type the name means. I still need to confirm that the mobile Debouncer has the same constructor and calls this view model uses. A test should check that a burst of triggers still leads to a single debounced action.